If the results history reloads while it is still filling the list, results appear more than once. Also, after every result is deleted and the list is reopened, the column header still shows even though there are no rows. The list should show each stored result exactly once. The header should appear only when there is at least one row.

Right now Update, when reloadResults is set and a persistence manager exists, clears ListView.Items, shows NoResultsText and starts a new loadResults coroutine. It never stops a coroutine that is already running, and it never drains the results queue. A reload that arrives mid-load leaves two producers feeding the same queue, and the leftover queued entries get added after the clear, so rows are duplicated. The header problem comes from headerVisible: it is set once and never reset. The needsRefresh branch also turns it on without checking whether anything was queued.

I'll keep the handle from StartCoroutine so the next reload can StopCoroutine it. I'll clear the queue and, alongside the item clear, reset headerVisible and deactivate Header, null-checked as elsewhere. The header should only come back when results.Count > 0. I prefer this over a generation counter checked inside loadResults, because stopping the coroutine needs no changes inside it.

The tests should cover two reloads triggered through OnRemoved a frame apart while the list is still loading, and assert the row names match the stored ids exactly. The existing delete-all test should also check that the header is inactive.